On the touchpad menu, if I hover a power-up slot, release the touchpad (the highlight clears) and then touch the same region again, the slot stays unlit. Only moving to a different region brings a highlight back. The slot under the finger should always light up.

UpdateUISelection asks CheckRegion for the nearest region. It calls SetNewPowerUpUI only when that region differs from PowerUp, and a -1 result calls ClearPowerUpUISelection. The clear resets the slot materials, but PowerUp probably keeps its last value. So when the finger comes back to the same region, PowerUp already equals newPowerUp, nothing runs, and the slot stays dark. That matches the current doc comment, which says highlights change only when the region changes.

I could reset PowerUp inside the clear path. But other code may read PowerUp as the current or last chosen power-up, so I'd rather not touch it without checking its readers. The smaller fix is an else branch that reapplies ActiveMat to PowerUpSlots[PowerUp]'s MeshRenderer.sharedMaterial every frame the region is unchanged. Setting the same sharedMaterial again is cheap. I'll update the doc comment too. A test should check the sequence: region A, then zero axis, then region A again, and confirm the slot is lit again.